During a long "wait" command, the console runner prints the screen after every whole second in which it changes. This splits the wait into one-second host runs and adds a callback hook plus screen-diffing state to the runner. I want a wait to advance the host in a single run, with the screen printed once afterwards like every other command.

Right now the "wait" case in Game.Command loops while seconds is greater than 1. Each pass calls Host.Run(1), invokes the public SecondPassed action, and decrements seconds. Host.Run then gets whatever fraction is left. The runner sets SecondPassed to a closure that compares Host.Screen() with a captured "shown" string and prints it when it differs. The main loop keeps "shown" updated after each command. So one command produces intermediate output, and a wait is simulated as many short runs instead of one. That can probably behave differently from a single Host.Run of the full duration.

I'll drop the loop and the SecondPassed field and call Host.Run(seconds) once. In the runner, the closure and the "shown" variable go. It just prints Host.Screen() at start and after each command. Anything else that assigns SecondPassed still needs a look, since it won't compile without the field. A test should check that "wait 3.5" returns null and advances the host by the full 3.5 seconds in one call. It should also check that a value at or below 1 still reaches Host.Run unchanged.